During a device erase, a "Стирание..." wait window runs on a separate thread. If the erase finishes or fails fast, the code that closes that window can run before the window exists. The close is then lost, and the wait window can stay open or the close can fail. The window must close reliably whatever the timing.

Today the erase path computes `timeout` (raised when `UseTransit` is checked) and starts a thread running `CreateWaitForm`. Only inside that thread is `frmWait` constructed and then shown with `ShowDialog`. Meanwhile the calling thread blocks on the erase reply and afterwards probably closes `frmWait`. If the reply arrives before the new thread has assigned the field, the close sees a null or stale form, so the dialog opened moments later never closes. The cause is that the field is assigned lazily on another thread.

I will construct the `WaitForm` with `timeout` on the calling thread before starting the thread. `CreateWaitForm` then only sets the status and shows the existing instance. Its parameter goes unused but can stay for the thread start. A close that comes before `ShowDialog` still needs a look. The close routine probably has to record the request or handle a form not yet shown, so the later `ShowDialog` returns at once. A test should run an erase whose reply is immediate and check that no wait dialog is left open.